Several properties of this part object go stale or are applied wrongly. The bounding box is cached on the first call and then returned for every later call, even when the caller passes a different transform or extension. Font changes made through the note-font path do not reliably take the requested font size. Passing null paragraph properties is forwarded to every note instead of being ignored. Cached arrow geometry survives an update. Each of these should reflect the current request and the current state of the part.

Right now GetBoundingBox fills cachedBox on the first call, using whatever transf and extension that call passed, and returns it until the update path clears it. A later call with a different matrix or a nonzero extension gets the wrong box. I'll cache only the plain case: extension equal to 0 and transf equal to Matrix.Identity. Every other call computes a fresh box and returns it without touching the cache. Caching per transform would need a keyed store and I see no need for one. The empty-box rule stays as it is: an empty box is never inflated, so an empty part still reports IsEmpty whether or not the result is cached.

In the font method, each live note gets SetFontProperties(workaround), and the requested size probably does not survive that call. When fontSize is non-null, I'll make a second call with a fresh FontProperties that carries only FontSize, so nothing else gets overwritten. SetParagraphProperties currently forwards null to every live note as given. I'll return early on null so it becomes a no-op. I still need to check whether any caller relies on null to reset the notes.

The update method clears cachedBox, cachedPlaneBox and boundaryPolyline but not leftArrow and rightArrow, so stale arrows outlive a geometry change. They get nulled there as well. I should check that whatever reads them rebuilds them when they are null.

Tests should check that:
- the identity box matches before and after a transformed or extended query;
- a transformed query moves with the matrix and an extended one grows;
- an empty part stays empty with any extension;
- the font size sticks after the workaround call;
- null paragraph properties leave the notes unchanged;
- the arrows are rebuilt after an update.